The publications-in-status report only hides publications the user has no grant for when "[ALL]" is requested. If a specific publication is named, its rows show up even when that publication is not in the user's granted set. Rows should be limited to granted publications in every case, so that users see data only for publications they are allowed to see.

Right now GetData sets IsAllPublications from whether the first criteria value equals "[ALL]". FormatSS then deletes a row only when IsAllPublications is true and the row's "Publication Key", converted to Int64, is not a key in GrantedPublications. Because of that guard, a request that names one publication skips the grant filter, and the rows for an ungranted publication flow into the DefaultView and out to the report. The comments in GetData and on FormatSS describe this as intended, but it gives a gap between the two request shapes. The simplest fix is to drop IsAllPublications from the condition so that every row is checked against GrantedPublications. I'd rather do that than add a separate up-front check on the named publication, because the row filter already exists and covers both cases the same way. IsAllPublications is still assigned; it probably has other readers, so I'll leave it and check whether anything else depends on it.

A named but ungranted publication now yields an empty report and not an error. A DBNull key would still throw into the general catch, the same as before, and now that can happen for single-publication requests too. Both comments need rewording to match. A test should show that a single ungranted publication returns no rows, a granted one returns its rows, and "[ALL]" still filters as it did.